The catalogue test suite leaves two user-visible behaviours unchecked. First, when an operator taps a plate in the plate list, that plate should become the current plate, and the plate recall shortcut should then show its code. Second, the error manager should show an error box for messages configured under categories other than the usual ones, and also for message ids it does not know, so that nothing fails silently. We want tests that pin both behaviours down so that regressions surface early.

The catalogue tests already cover things like the customer CSV round trip, but nothing checks the path from the plate list to the current plate and on to the recall shortcut. My plan is to insert a plate "AB123" through PlateDbManager.PlateDbMgr and construct a PlateRecallCodeShortcut named "PlateRecallCode". Before calling PlateList.Show(true, true), I register an OnNextForm handler. It waits for a CodeDescImgListTemplate to appear and then taps the first one. Afterwards I assert that PlateDbMgr.Current.Code and shortcut.Text both equal "AB123", and then I dispose the shortcut. Waiting on the template matters because the list probably fills in asynchronously.

For the error manager, I load the config row for 'db_RecallCodeNotValid' from ErrorManagerCfgDbMgr.Repository. I change its CategoryNumber to 3 and update it, so the test exercises a category other than the common ones. I then call ShowById twice. The first call passes that id with the parameter "X9". The second passes "no_such_message", which has no config row. Before each call I register a handler that captures the text of the box's UILabels and closes the box. I expect the first box to contain "Recalled code not valid\nX9" and the second to contain the raw id.

The unknown-id case is the edge I care about most. A missing row should still produce a visible box that names the id, not an exception. One thing still needs a look: whether the fixture restores the modified config row between tests. If it doesn't, category 3 could leak into other tests.